The sheet grid shared by the title block/border window and the export window addresses its columns by opaque keys such as NameRus, Nomer, B, Code31Num, Code32Num2 and Key. Other code that fills the same grid is moving to descriptive keys (Title1, Border1, Size, Path1). Unless this display code follows, the grid will ask for columns that no longer exist, and both windows will fail to lay out, colour or lock their rows. All code that touches the grid should use one consistent set of readable column names, with the current behaviour unchanged.

Two extension methods on iGrid set up the sheet grid. The first shows every column. It puts the tree in the name column, makes only the tick box and the two new-value columns editable, paints those blue, and fixes a left-to-right order with Order values 0 to 12. It pads the number column with a D-format sized from the row count and maps the access section text to a Type icon. It alternates the row colour each time a row's key differs from the one before, and a per-row pass locks the new-value cells and greys the row when the tick is off. ShowSheets4 is the tree variant. It hides the editing columns, orders the rest 0 to 6, and reads each row's nesting level from a cell, hiding level-0 rows.

Every one of these steps finds its column through a string key, and the keys are meaningless: B, C, D, A, Nomer2, Code31Num2, Code32Num. The code that fills the rows is moving to descriptive keys. It already writes Path1, now writes the chosen title block to Title1 instead of TitleBlock and the border to Border1 instead of Border, and reads the format letter from Size instead of Format. Once the grid's columns carry those names, this file's lookups will point at keys that probably no longer exist. Apart from the tick-box and Type blocks, which are guarded by KeyExists, none of them are guarded, so I expect the setup to fail on the first missing key rather than skip it.

I will rename consistently: NameRus to FileName, CheckedShow to Checked, Nomer to Index, B to Name, Code31Num to Title, Code32Num to Border, C to Size, D to Orientation, Nomer2 to Title1, Code31Num2 to Path1, Code32Num2 to Border1, Key to Path, A to Type1, Section to Icon1 and NestedLevel to Level. The "1" suffix marks the new-value column beside its current value. Title1 and Border1 are the drop-down cells the filling code writes, and they are also the two columns this file unlocks and paints blue. I could keep the old keys and translate through a lookup table. That would only add a layer between two sets of strings that must already agree, and it would keep the cryptic names in the code. A straight rename keeps every lookup readable, and the comments that mention Nomer, CheckedShow and NestedLevel get the same treatment.

The rename must be complete. A single leftover old key fails just as a missing new key does. The Order values stay unique and contiguous as the comment requires, and the mapping is one-to-one, so the visible sequence is unchanged. The first method still sets no visibility for Type1, just as it set none for A. The (bool) cast on Checked and the (int) cast on Level still depend on those cells holding exactly those types.

Outside this file, wherever the grid's columns are created or bound, the same new keys have to be in place. I still need to look at where the column list is defined, and at any other handler that reads cells by the old names, for example in Form3 and Form4.

Tests should open both windows on a real drawing set and exercise the grid through the new keys. Selecting rows by the Name cell, marking sheets and applying title blocks and borders from Title1 and Border1 should work end to end. The export window should list every sheet under its drawing in the tree view. Any leftover old key would surface there as an exception or as an error box from the grid.